Small Horns put on in the waiting room's props bar should help in the next dance. On the "First Step" song, the key tapped too late and the key left untapped should both count as hits, which raises the score, and each horn used should leave the bag. Nothing checks this today. A broken path from the props bar to the dance, or to the bag count, would go unnoticed. I want a room test that buys horns, puts them on, dances the song and checks both the score and what is left in the bag.

The short-song room test has the full host flow inline. It opens the song window and waits until the first cd's SongName label reads "First Step". It clicks that cd and confirms with btnOK, then asserts that the scene's net property "MusicId" becomes 101. Finally it presses Btn_Start and calls DanceToTheResult(h), which taps the song the same way each time. A horn test needs exactly this flow, with the props set up first. Copying eight lines of UI paths and waits would mean two places to fix when the song window changes. I'll move the flow into a small static helper that takes the harness, and have the existing test call it. Its score-row assertions stay as they are.

The new test opens a room with OpenRoom(h, "dance_horn"). The roles in this harness can carry props over from an earlier test, so any horns with config id 10001 have to go first. I'll do that by deleting each one through CPropManager, the way a fresh login would see an empty bag. Without this step the bag count at the end depends on which tests ran before. Next I buy two horns with CShopManager's SendBuyRequestToServer. The purchase arrives asynchronously, so I wait with Frames until GetPropAmount(10001) is 2 and assert on the result rather than assuming it.

To put the horns on, I click propsPanel1 in the waiting room's PropsEquipBar and then the PropsEquipItem button in panel2, giving each click a few frames. The room's other shortcut buttons, bag and shop, are being wired in the scene setup alongside this. Their shared panel is saved hidden, so it should not cover the props bar. I should still check that nothing opens over the room's MainUI before these clicks.

After the helper runs the dance, the first assertion is the score label on role0: "630". The fixed tapping pattern scores 530 without horns, so the extra 100 comes from the two horn-saved keys. That is the behaviour under test, and an exact string catches both "no horns applied" and "only one applied". The bag check is subtler. Both horns are used, so the count drops to zero. But this is the day's first win, and it pays one horn back, so the expected final amount is 1. The reward lands after the result screen, so I use h.Until instead of a plain frame count. Waiting for 1 also guards against the count sitting at 2, meaning the horns were never consumed.

I'll write comments on the new test and the helper that state the 630 versus 530 and the one-horn reward. That way a later reader can tell a real regression from a change in reward rules. The horn test also relies on each click taking effect before the next one starts, so the frame waits I chose after each click need to hold.